In the trade app, the orders and positions lists are refreshed straight from trading updates. Those updates arrive on the quotes' thread, so the bound collections and their rows get modified off the UI thread. That can crash the app or corrupt what the lists show. The lists should always update on the UI thread, whichever thread the trading change comes from.

Today SetItems in the orders list and SetPositions in the positions list run on whatever thread calls them. Both dispose the old rows, clear the observable collection, add the new rows, raise property-changed for the visibility and text properties, and call RaiseCanExecuteChanged on the cancel-all or close-positions command. Trading changes are raised on the quotes' thread, so all of that work touches UI-bound state from a background thread. The fix is to wrap each body in a call to ExecuteAsync on an IUIThreadDispatcher with DispatcherPriority.Auto. Guarding every subscriber or locking the collections would not help, because the binding layer expects its changes on the UI thread.

Both list base classes already reach their dependencies through the shared _services object. So I add the dispatcher to that services class as a constructor parameter and a public UIThreadDispatcher property, documented as the thread the lists' collections change on. Anything that builds the services class by hand, such as tests, will need the new argument, and the container registration probably needs a look. Because the work becomes asynchronous, the lists may lag slightly behind the call. Two quick updates should still apply in order, which depends on the dispatcher keeping its order. A test should drive SetItems and SetPositions through a fake dispatcher and check that nothing changes until the dispatched action runs. It should also check that the old rows are disposed and the commands re-evaluated inside that action.